The tutorial-loading code in the Tutorial class is hard to read because its local variables have cryptic names. In one loop the parsed id is called `iid`, in another `did`, and a variable named `count` actually holds the current tutorial id. Rename these so they say what they hold, without changing how tutorials and their pages are grouped and stored.

The loader walks `data` twice. The first pass reads each row's "id" and converts it to an int named `iid`. It tracks the highest id plus one in a local `max` and grows `pageMax`, which holds a page count per id. The second pass converts the id again, this time into `did`, and compares it with `count`, a variable that starts at -99 and holds the id of the group being filled, not a count. When the id changes, `count` takes the new id and `pageCount` resets. Each row is then stored at `tutorials[count][pageCount]`. Because `count` is used as an index, it reads like a bug. I will name the parsed id `tutorialId` in both loops and rename `count` to `currentId`.

This is a rename only. The comparisons, the -99 sentinel, the reset of `pageCount`, and the rule that ids must be contiguous and start at 0 all stay exactly as they are. `tutorialId` can be reused because each declaration sits inside its own foreach body. `pageCount` already describes its value, so it keeps its name. A test can confirm that rows with the same id end up in order as pages of a single tutorial, and that the page counts match the rows per id.